Several spots in the environment guard use clumsy workarounds: throwaway task locals passed to GC.KeepAlive to silence "unawaited" warnings, a redundant cast, an explicit delegate wrapper around a method group, and a copied loop variable for a closure. They make the code look like it guards against problems it doesn't have and distract reviewers. Tidy these into plain, idiomatic C# so intent is obvious, with no change to behaviour: bridges and the accept loop stay fire-and-forget, and CDP writes still reply in order with the right request id.

Today, when a client connects, the code starts Bridge(client) and, after starting the listener, Accept(). It stores each task in a local and hands it to GC.KeepAlive. That call does nothing useful for a running task. It only exists to keep the compiler from warning about an unawaited call. The discard `_ =` says "fire and forget on purpose" directly. The comment already explains that each bridge cleans up in its own finally block, so nothing else depends on holding the task. Likewise, ProcThreadAttributeHandleList is a positive int constant that fits in uint, so the `(uint)` cast before building the UIntPtr is noise. Overload resolution still picks the uint constructor.

For the CDP reader, `Task.Run(new Action(ReadCdp))` can become `Task.Run(ReadCdp)`. That holds only if ReadCdp returns void. If it returned a Task, the method group would bind to the Func<Task> overload and change what Task.Run awaits. Since wrapping it in Action compiles today, ReadCdp is probably void, but I'll confirm its signature before relying on that.

The riskiest edit is the cdp-write branch, which copies `id` into `writeId` before capturing it in the ContinueWith lambda. The copy only matters if `id` lives outside the loop and is reassigned on each pass. The lambda already captures `request` with no copy, which suggests both are declared per iteration. I still need to check where `id` is declared before dropping the copy. A test should send several cdp-write requests back to back and assert that each reply carries its own id and they arrive in send order. It should also confirm that the bridge, accept and CDP-reading paths still start as before.